The recovery planner doesn't tell the different local chunk outcomes apart. A chunk that is simply not cached locally is treated the same as a clean cache copy that is actually corrupted, so it can get a needless "rebuild from remote" plan item. The planner should use the sharper integrity and local-inspection states. Only a corrupted clean copy with a verified remote should be planned as a rebuild. A corrupted unsynced copy should still be flagged as unrepairable. A chunk that is merely absent locally should cause no plan item at all when the remote is healthy.

Today `RecoveryPlanner` inspects each chunk remotely with `InspectChunkAsync(..., deep: true, ...)`. When the clean cache also acts as a local recovery source, it inspects the local copy too. A `Corrupted` local state makes it emit `DirtyLocalCorruption`, which is not repairable. A `MissingOrInvalid` local state combined with a remote `Ok` makes it emit `RepairableRemoteCopy` from `VerifiedRemote`. After that, a remote `Ok` means no item. The trouble is that `MissingOrInvalid` lumps "not cached here" together with "cached but bad". Not being cached locally is normal and is not a fault, yet it currently produces a repair item.

The inspection vocabulary is being made explicit, so I'm switching the planner to the new names. The local side now separates `DirtyCorrupted` (unsynced data that is damaged) from `CleanCorrupted` (a synced cache copy that is damaged). The local inspection record says `Missing` means not cached, which is not a fault. The remote side uses `Valid`, `MissingUnexpectedly`, `Corrupted` and `Conflict`. The remote inspection call now takes `verifyPayload:` as the named argument, probably because the parameter was renamed to say what "deep" meant. Named arguments must match, so the call site has to follow.

I could keep a combined missing-or-invalid check and filter out the missing case by looking at `Sha256`. But the states already carry the distinction, and matching on `CleanCorrupted` directly is clearer. Everything else in the flow stays the same. The dirty check still comes before the remote state, so a corrupted unsynced copy is flagged even when the remote is `Valid`. If the clean copy is corrupted and the remote is also bad, the chunk still falls through to the verified clean-cache read and the later repair steps. The final switch maps `MissingUnexpectedly` to `MissingUnrecoverable` and `Corrupted` to `CorruptedUnrecoverable`. It maps `Conflict` to `RevisionConflict` only when `ObservedRevision` is non-null, and everything else to `MetadataConflict`.

There are a few edge cases. When the cache is not an `ILocalChunkRecoverySource`, `local` stays null and both local checks are skipped as before. When the local state is `Missing` and the remote is `Valid`, the chunk now falls through to `continue` and produces no item. That is the behavioural fix. When the local state is `Missing` and the remote is unhealthy, the normal remote repair path applies. Any other code that matched on the old enum members or the `deep` argument probably needs the same update. I still need to check the integrity service implementation and the local recovery source for this.

Tests should pin down each branch:
- A dirty-corrupted local copy with a valid remote gives `DirtyLocalCorruption` and is not repairable.
- A clean-corrupted local copy with a valid remote gives `RepairableRemoteCopy` from `VerifiedRemote`.
- A missing local copy with a valid remote gives no item.
- A clean-corrupted local copy with a corrupted remote falls through to the unrepairable or cache-based outcome.
- The final switch maps each remote state correctly, including `Conflict` both with and without an observed revision.